On the edition page, the context menu only carries the edition's own entries: add to playlist, print, share and artist. Users also expect the entries of the edition's first part, and a "Print all parts" entry that opens the edition's print window. Part-level actions such as printing the part or storing it offline should act on that part, and edition-level actions should still act on the edition.

Today ShowContextMenuCommand builds a ContextMenuViewModel of type Edition around EditionLink(). So every entry in the menu runs against the edition link, and nothing in the menu knows about a part. To offer part entries as well, the menu needs a link that carries both the part and its edition. An InstrumentLinkModel already holds the edition, so I'm passing the first cached part's Link and falling back to EditionLink() when _cachedParts is empty. This is simpler than building a second menu or a composite link. It does mean the part's print data has to live on InstrumentLinkModel. I'm moving PrintLink there, adding an EditionLink on it, and having the part view model delegate its PrintLink to the model.

Routing then happens in the edition menu service's ExecuteEx. PrintAllParts goes to EditionPrintCommand, which needs a new Execute(LinkModel) that opens the edition print window. Print and StoreItemOffline keep the part link. Every other entry gets the edition link.

Edge cases:
- With no parts, the fallback is the plain edition link, and Print falls through to the edition.
- EditionLink on the model dereferences Edition without a null check, so I'll probably verify that Edition is always set on part links.

Tests should pin down which link each menu item type receives.